This custom tool strip control leaks GDI resources. Every time its gradient brushes are rebuilt for the current width and height, the previous brushes are abandoned without being released. Long-running sessions that resize often slowly accumulate handles, so the old brushes should be freed when they are replaced.

When the width and height are both greater than zero, the code builds a Rectangle covering the client area. It then assigns three new LinearGradientBrush instances to brush_selectColor, brush_backColor1 and brush_backColor2, overwriting the fields. This probably runs on every size change. The old brushes wrap native GDI+ objects and are only reclaimed when the finalizer eventually runs. So frequent resizing piles up unmanaged handles. The simplest fix is to dispose all three existing brushes right before the replacements are created. I use the null-conditional form because on the first pass the fields are probably still null. Caching the brushes wouldn't work, since the gradient depends on the rectangle.

Things that still need a look: whether these fields are read from any other place that could hold a brush that is now disposed; whether the control's Dispose override also releases the final set of brushes; and whether painting can happen when the size is zero and the brushes are null. A test should resize the control many times and then confirm that painting still works and that the number of GDI handles stays flat. A second test could dispose the control and check that nothing throws.